When a cancellation request is opened by its UUID, today it carries only the RFCs. The issuer's and receiver's business names stay blank, so the screen that answers pending requests cannot show whom the request involves. Loading a request should also bring those two names, read the same way the pending-cancellations table shows them. If the invoice cannot be found, they should come back empty, never Nothing.

Right now GetCancelacionInfo returns the latest request for the UUID straight from Read, and Read only holds what the cancellation table stores. The pending list gets EmisorName and ReceptorName from the comprobante, so a request loaded by UUID for the new response screen lacks the names the list showed. I look up the comprobante through FacturasCancelacionDAL.FindComprobante. I pass it the UUID and the request's Tipo, because the side decides where the invoice lives. I then copy EmisorName and ReceptorName into EmisorRazonSocial and ReceptorRazonSocial. I could re-query the pending table for one row, but that repeats its filter. Reusing the same lookup keeps the names matching.

There are two edge cases. When no request exists, the result stays Nothing and I skip the lookup. When the comprobante or a column is missing, I assume Column returns Nothing for a missing row, which still needs a check. In that case the If fallback gives an empty string. A test should check that a saved supplier request reads back with both name properties as strings: the comprobante's names when it is found, and empty strings, not Nothing, when it is not.